The migrator code keeps calling ToString() on values that are already strings. Examples are the text of the search boxes (TextBox3, TextBox4, TextBox5) in the message filters, and the source-directory path used across the project. These redundant calls add noise and make the code harder to read. I want them gone wherever they occur, with no change in behaviour.

In this file, each of the three filter blocks (subject, where-to, to) reads its search term with TextBox3.Text.ToString(), TextBox5.Text.ToString() or TextBox4.Text.ToString(). It then lowercases the term and does an IndexOf match. Text on a text box is already a string, so calling ToString() on it just returns the same instance and does nothing. The same pattern shows up in other files: strSourceDirectory.ToString() before LastIndexOf and Substring, tempDirName.ToString(), and txtDestination.Text.ToString() passed to folder calls. I drop the call in every case and leave the surrounding logic alone.

The one behavioural edge is null. ToString() on a null reference throws, and plain access does not. A text box's Text property probably never returns null. Where a string variable might be null, the very next LastIndexOf or Length call would throw anyway, so nothing really changes. I leave srcMboxFiles[i].ToString() as it is, because that element type probably isn't string. A test should confirm that the subject, to and where-to filters still match case-insensitively, and that derived folder names stay the same.